The kick-hit handling in Controller_Player is hard to read because the actor that a kick connects with sits in a local variable with an unclear name, `rchact`. The same name shows up in both branches of the kick-hit loop: the branch that reaches the actor through the hit's rigidbody and the branch that reaches it through the hit's transform. Anyone tracing kick damage, kill detection or push force has to work out what that variable holds. The variable should get a clear, descriptive name in both places. Kick damage, kill detection, knockback and camera shake must behave exactly as they do today.

In each kick hit, the loop takes the Actor component from either `kickHits[i].rigidbody.gameObject` or `kickHits[i].transform.gameObject`. It skips the player's own game object. It applies `kickDamage` at the kick foot position with the player's `actor` as the source. If the target's health drops below zero and its controller is not a Pickup category, it sets `wasKillHit`. In the rigidbody branch it also builds a push force from `ldir` and `kickPushRatio`, calls `AddDirectionForce` and sets `wasHit`. The local that holds the component is called `rchact` in both branches, and that name does not say what it holds. I'm renaming it to `hitActor` in each branch. It describes exactly what the value is: the actor the kick hit.

This is a rename only. Both locals are declared inside their own branch, so giving them the same new name causes no clash, and nothing outside these blocks uses the old name. I'm not merging the two branches into a shared helper, even though they clearly repeat the same damage and kill-check logic. They differ in where the Actor comes from, in how the null check and the self check are nested, and in the rigidbody path adding force and setting `wasHit`. Unifying them would change structure, and this pass should stay behaviour-neutral. The same naming cleanup is probably happening alongside this in other classes, such as the walk-smoothing fields in IK_BipedHelper. Those are separate edits.

Nothing else needs to change because of this rename. A test, or a quick play check, should confirm three things. A kick on an enemy through either hit path still applies damage. It still flags `wasKillHit` only when the target dies and is not a Pickup. A kick through the rigidbody path still pushes the target.